The loan desk form's editors have unreadable, random-looking field names, so nobody can tell which box holds the register number, the borrower's phone or the loan period. That makes the code that loads an existing ticket, clears the form and calculates rates very hard to follow or change safely. The tests that reach into the form by field name also end up depending on those meaningless names. Every control on the loan tab should carry a name that says what it holds. The form must behave exactly as it does now.

When an existing ticket is loaded with isLoanCreate set, the form copies the bill header and borrower into a row of controls: bill number, bill date, register number, last and first name, two phones, address, goods group, loan period, goods name, quantity, standard, weight, cost, end date, loan amount, two rate labels, the bill-money checkbox and location. Each of these sits in a field named something like WUlCYG3TgV or cm3yWP2jNN. The only way to learn what a field is, is to read the property it is assigned from. Because the same fields appear in SetBillData, in the rate calculation and in the tests, every reader has to work that out again.

The fix is to rename the fields and change nothing else. The names come from what each control shows: txtLoanNo, dtpBuyDate, txtBuyRegNo, txtLastName, txtFirstName, txtPhoneMobile for Phone1 and txtPhoneWork for Phone2, txtAddress, cboGroup, loanTimeLookUpEdit, txtGoodsName, numBuyQty, txtBuyGoodsStandart, txtBuyGoodsWeight, numBuyAmount, dtpEndDate, numLoanAmount, LoanTxtRate, LoanTxtLossRate, chkDirectGiveBillMoney and txtLocation. Several of these names are already used as strings in the tests, such as txtPhoneMobile, cboGroup and numBuyAmount, so I keep those spellings exactly. I could rewrite the loaders to go through a small mapping or binding layer, but that would change behaviour and grow the change a lot. A plain rename keeps each assignment identical: same source property, same target property (Text, EditValue, Value, DateTime or Checked), same order.

The same controls are used in other places, which need the same names or they won't compile. SetBillData compares the tab control's selected page with the loan tab page. It clears the register number, the names, the address, the phones, the group, the loan period, the goods name and the end date, and resets the amount, quantity, weight and standard editors. It also clears the total, interest and rate labels, unchecks the bill-money checkbox and locks it when IsBillMoneyClose is set, and then sets focus back on the register number. That is where tabControl, loanTabPage, LoanTxtTotalAmount and LoanTxtInterest come in. The rate calculation reads the loan amount editor and the rate editor, which becomes rateCalcEdit, locks or unlocks that editor, checks the buy date against the 100157 branch rule, and writes the formatted rates and their raw Tag values into the two rate labels. The designer declarations and InitializeComponent must also use the new names. I still need to check for any other partial files of this form.

Some odd names stay as they are: the format strings ETey7BNsxm and cN6yAHAU5x, and pNRyM9ZAUe in the rate code. They are not controls on the tab, and renaming them here would only make this change bigger.

The main risk is a rename that mixes up two fields. Phone1 and Phone2 could be swapped, or Standart and Weight, or Cost and LoanAmount. The compiler would not notice any of these, because the types match. I will check each target against the source property it takes its value from. I also need to keep DateTime for the two date editors, and Value or EditValue on each spin editor exactly as it is now, since the cost and loan amount editors already use EditValue.

The tests find fields by string name through TestSupport.Field, so a rename compiles cleanly but fails at run time. The LookUpEdit lookup for the loan period has to change to "loanTimeLookUpEdit" in both places that use it, and every other name string has to match a real field. A test should load a known ticket and check that each named control holds the matching header or borrower value. It should also check that SetBillData clears those controls and puts focus back on the register number box.